The grid ids of the map's objects (wall, doors, titans, rocks, trees, slots and so on) are bare numbers, so the new defense-editor and battle code has to hard-code them. Creating a titan also forces every caller to say whether to register it in the all-objects list and on the grid, even when it wants neither. Both should be simpler and named.

Right now `CreateTitan` takes `putIntoAllObjectsArray` and `registerOnGridGameObject` as required parameters. Callers that only want a standalone titan, such as previews or editor placement, probably still have to pass false twice. I will give both a default of false. They already sit just before the optional `aiTitanId` and `armorDoor`, so the parameter order stays legal. Existing calls that pass both values behave the same. A short call with only the titan, id and coordinates will neither add the titan to the all-objects list nor register it on the grid, and a test should pin that down.

For the ids, I will add an enum nested in `ObjectCreationManager` rather than scattering constants. WALL is 1, TANK 5, DOOR 7, ARCHER 11, MECHANIC 12 and BRIDGE 30. The rocks, flame turret, trees, gold tower, spikes and slots follow on sequentially up to SLOT_HQ at 44. The numbers must match what the scenario data already stores. None may be 4 or 777–779, which are probably used for other grid meanings, and a test should fix these values. Places like the editor's `myID != 7` check can move to the named value afterwards.